The gaming panel has three small UI problems. The gold counter prints the raw coin number, while big sums elsewhere are shown formatted. After the map button's pulse is stopped, its highlight child can stay stuck at a partly scaled size. Each repeated box event at four or more boxes stacks another endless pulse on the box counter. All three should display and animate cleanly.

In the panel's initialisation, m_GoldText takes PlayerInfoMgr.playerCoins.ToString(). Coins can grow very large, and the raw integer overflows the label. StringHelper.FormatBigMoney is the formatter for big money values, so I'll route the gold text through it. Other places that write m_GoldText, such as coin-change handlers, probably need the same treatment, and I should check them. The diamond text stays as it is.

For the map button, MapBtnTween.Kill(false) stops the tween where it is and leaves GetChild(2) at whatever scale it had reached. Killing with complete=true would snap it to the tween's end value, which isn't necessarily the rest size. So I'll reset that child's localScale to Vector3.one right after the kill. For the box counter, the existing comment admits that every event at BoxList.Count >= 4 adds another infinite Yoyo scale loop on m_BoxCountImg. Calling DOKill(false) on its transform before starting a new DOScale makes the new pulse replace the old one, and the comment should say that. An edge case: the kill leaves the scale mid-pulse, and the new tween starts from there, so its Yoyo then runs between that scale and 1.2 rather than from the rest size. Tests should check that repeated box events leave one active tween, and that the gold label shows the formatted string.